Across the web client's HTTP wrappers, many methods read a response body into a throwaway local and then return it on the next line, and some locals have misleading names such as `request` or `clients` for what is actually a response. This makes the clients noisier and harder to scan. The wanted outcome is to tidy these methods with no change in behaviour.

In this web job client, the method that gets the last create date for a completed EVS manifest and `WebJobExistsForSite` each deserialize the body with `ReadFromJsonAsync` into a local called `results`. They then return that local straight away, and one of them has a stray blank line in between. The local adds nothing, so I'll return the awaited read directly. Other clients in the sweep get the same treatment, and some of them also rename locals like `request` or `clients` to `response`.

Behaviour must not change. The query strings, the escaping of `siteName`, and the lack of any status-code check before deserializing all stay as they are. So if the response is not a success, the result is still whatever the body deserializes to.

I'm not adding null handling or status handling here, because that would be a change in behaviour, not a cleanup. The existing tests should still pass unchanged. A test could pin down that `true` or `false` in the body comes back unchanged from `WebJobExistsForSite`, and that a serialized date round-trips through the other method.